This layout class carries some clutter that makes it harder to read than it should be. It has locals that are assigned and never used, including a captured return value when placing a Lego model and a fetched MeshRenderer when styling lines. The two drawing helpers call the object they create Node2D, though it is a generic vertex or role object. getMax names its list of node indices "max", which reads like a result rather than an input. Please tidy these so the names say what things are and unused values go away, with no change in what gets drawn or computed.

Right now the node-placement loop calls drawVertex for a Lego model and stores the result in legonmodel, which nothing reads afterwards. Further down, in the line-drawing code, mrr is fetched from newLane with GetComponent<MeshRenderer>() and also never used; the material is assigned through GetComponent<Renderer>() a few lines later. Both are dead locals that probably raise compiler warnings and make a reader hunt for a use that does not exist.

drawVertex and drawRole each instantiate a prefab, set its position, name and parent, and return it. The local inside both is called Node2D. That name is misleading: these helpers load arbitrary resources, Lego models among them, and drawRole does not produce a node at all. I want a neutral name that fits both helpers, so I use vertex in each. The bodies stay the same. Each still instantiates at the origin with the given Euler rotation, then moves the object to position, names it and parents it under Nodesfolder or RolesFolder.

getMax takes a List<int> called max. Its entries are 1-based child indices into Nodesfolder, so max[i] - 1 reads as if a maximum were being offset, when it is really a position in the list of drawn children. I rename the parameter to positions throughout. The doc comment names max[0] as the element that throws on an empty list, so that reference has to become positions[0] too, or the comment would point at a name that no longer exists. I keep the rest of the comment's wording, which describes how the x and y scans run, because this tidy-up only renames and does not change the method's behaviour.

There are other ways I could go. I could keep the Lego return value and use it, or turn drawVertex into a void method. But other call sites keep the returned GameObject, so the return type stays and only this caller drops it. Removing mrr is safe because GetComponent has no side effects. I also considered renaming the helpers themselves, but they are public and probably called from elsewhere, so I keep their signatures as they are.

The one risk in renaming a public parameter is callers that pass it by name, as in max: something. Renaming breaks those at compile time, so I still need to search the project for named-argument calls to getMax. Positional calls are unaffected. Nothing here touches serialized fields, so Unity scene data is not at risk. The sibling layout class is getting similar naming cleanups, and it is worth keeping the two consistent where they share helpers like drawVertex.

Since nothing should change behaviour, a test should pin down the existing outputs. drawVertex and drawRole should return an object with the requested name and position under the correct parent folder, with rotation taken from the Euler vector. getMax should give the same values as before for a fixed set of drawn children, for both "x" and "y" and for a single-element list. It should still throw on an empty list. After the edits, a scene laid out with Lego models and lines should look exactly as it did before.